Across the part-selection code for several converter designs, the default resistor power rating is written as the bare literal 0.0625 in many places. This covers the timing resistor, the compensation divider and R3/R5, the UVLO dividers and the power-good pull-up. Nothing ties these numbers together or says that they mean a 1/16 W part. One could be mistyped or changed on its own without anyone noticing. I want every one of these sites to refer to a single named 1/16 W rating, so the intent is readable and the value lives in one place. Selection behaviour must stay exactly the same.

Today each selection routine sets the socket's wattage limit with a magic number. That happens in the timing-resistor routine, the type-2 compensation routine (top and bottom divider and R3), the UVLO top and bottom dividers, the R3/R5 compensation in the other path, and the power-good pull-up passed into SelectVirtualResistorForRole. Each time it writes Target.WattageMax = 0.0625 or passes 0.0625 directly. The same literal is repeated in sibling part classes, including a TPS54331-style class whose comment reads "default res wattage for TPS54331" and a low-power DC class whose comment spells out "0.0625 W". The literal is correct, but it is anonymous. A reader has to know that 0.0625 is 1/16, and a search for "sixteenth watt" finds nothing.

The real need is a shared name for a standard resistor rating. Wattage is a property of the resistor, so the natural home is the Resistor type: a public constant there, SixteenthWatt, set to 0.0625. Every site then reads Resistor.SixteenthWatt. I considered a private const in each part class, which is what the repeated code seems to invite. That would leave several copies to keep in sync across the SwiftParts and LoPwrDCParts classes and would not fix the naming problem between classes. A configurable default per design is more than is asked. Some of these parts probably should never differ, and that is a separate decision from naming the value.

The constant must be exactly 0.0625, typed as double like WattageMax. Then nothing changes numerically. Every comparison downstream against catalogue wattages stays identical, and the value 1/16 is exactly representable in binary, so there is no rounding concern. It should be a const rather than a static readonly field, so it can appear anywhere a literal could. I also need to confirm that Resistor is visible from both namespaces. If another type named Resistor is in scope in any of these files, the reference has to be qualified.

The edits are mechanical but spread out. In this file they cover the timing resistor, the three compensation resistors in the what-if path, both UVLO dividers, the power-good call, and R3 and R5 in the other compensation routine. The same work applies to the two other SwiftParts classes and the LoPwrDCParts power-good setup, and probably to further part classes with the same pattern, which I'll find by searching for 0.0625. I'm leaving capacitor voltages and other numeric defaults alone, since the task is only about the 1/16 W rating. Comments that already say "0.0625 W" or "1/16 W" remain accurate and can stay.

I must not touch anything nearby. That includes the rounding choices (FindClosest, FindSmallerOrEqual, FindSmaller), the tolerance assignments, and the UVLO formulas. The R1 top divider is still taken unrounded. That is existing behaviour, and this change keeps it.

For tests, one assertion that Resistor.SixteenthWatt equals 0.0625 pins the value. Beyond that, a run of each affected selection routine for a fixed design spec should check that WattageMax on every touched socket still comes out as 0.0625. It should also check that the power-good virtual resistor is still created with that wattage and one-percent tolerance. That gives a regression guard showing the rename left the selections unchanged.